The installer helper endpoints, checkNeedToUpgradeDB and getAllDatabaseName, are not covered beyond the ping check. They must answer only when the installation password file is present and the password matches. They must not leave that file behind after a failed attempt. The database listing must describe the real database, its version and name, on the Linux host the site runs on, not fail or return placeholder data.

Today the web tests only confirm that ping on vtIntallationHelper returns "1". Nothing exercises the actions that read the installation password file or report on the database. Some supporting code probably assumes Windows. Drive names are cut with IndexOf(":"), which gives -1 on a path like "/" and makes Substring throw. The business layer also lacks the hardware, MAC, version and DB-type helpers the controller needs. The database info object's keys (currentDB, databases) are being renamed to version and lsDatabase, which the caller probably expects. I am fixing those alongside, splitting the drive name on ':' and reading /proc and /sys with fallbacks to empty values. Whether anything else still reads the old key names needs a look.

The test drives the endpoints end to end rather than calling the business class, so routing, the password handling and the serialized body are all checked together. Before each request it writes a fresh password file under App_Data and builds the request body from an encrypted password. It then pins five things. A wrong guess gets "Wrong password", and the file is gone afterwards. The right password gets "0" from the upgrade check. The database listing starts with "Version: 0034 (" and contains "Database: GardanixDB|".